The map manager's preload code still reads card info through the old model string and index fields (strModelNo and nIndex). The card info type now identifies a card's model by a model resource id and its monster by iMID, and other managers are moving off nIndex as well. Monster models, the list of preloaded monster ids and their level skill sets should keep preloading correctly from the current card info. Otherwise map setup stops building, or it preloads the wrong models and skills.

Right now both preload paths in CMapManager, the per-action monster loop and the per-MID loop, ask oCardControl.GetCardInfo for each monster. They call pVisualManager.PreLoadVisual with pCardInfo.strModelNo and store pCardInfo.nIndex in lstMID. The later skill pass skips any card whose nIndex is 0. For the rest it walks levels j from 0 up to 98 through GetMonsterSkillSet(nIndex, j) and stops at the first set whose iLevel is 0. The card info now carries iModelResourcesID for the model and iMID for the monster identity. So I am switching these reads to the new fields and leaving the control flow as it is.

I keep the structure unchanged on purpose. A failed PreLoadVisual still skips the card without counting it. The early return once iCount exceeds LOAD_MAX_COUNT still applies, at 11 models according to the existing comment. The zero check still means "no such card", and now it tests iMID. PreLoadVisual will receive an id rather than a string. I probably rely on an overload that takes a model resource id, and I still need to check that it resolves the same assets the string path did. It is tempting to feed the lookup key back into lstMID instead of iMID. I don't, because GetMonsterSkillSet is keyed by the monster id the card reports, and using the stored field keeps both passes consistent.

The other call sites that read nIndex (missile, unit, simulation, wave and create-monster actions) are changing alongside this. Their replacement field names differ from one file to another, and I want to confirm they all refer to the same monster id as iMID. A test should preload a map with known monsters. It should check that lstMID holds the expected iMIDs, that models which fail to load are left out, that cards with iMID 0 are skipped in the skill pass, and that skill sets are gathered up to the first zero level.